In the treatment plan grid, the discount percent for a row covering several teeth is computed against a single unit's price rather than the row's full price. A per-unit discount on two teeth therefore shows double the real percent. The rebuilt percent should be per unit, so that it agrees with the stored discount totals.

When the grid row is built, DiscountPercent is rebuilt as plan.Discount * 100 / plan.UnitPrice. But Discount is stored as a total: the per-unit discount times Number. A UnitPrice of 200000, Number 2 and Discount 40000 therefore show 20 when the real per-unit percent is 10. The fix is to divide by UnitPrice * Number. The zero guard has to test that product, so a row with Number 0 yields 0 rather than a division error. The comment's example changes to Discount 40000, UnitPrice 200000, Number 2, giving 10.

The same wrong division sits where a service is picked from the price chooser, both for the edited row and for rows spawned per operation. Those spots need the same per-unit denominator, or a freshly chosen row and a reloaded one would disagree. I could change what Discount stores, but Money and the database totals depend on the current meaning, so only the percent formula changes. A test should load a finished two-tooth row with Discount 40000 and check that its percent stays 10 after a refused edit. A second test should check that adding teeth keeps the per-tooth discount.